While the message box is open, its caption, title and message never change on screen. They are only read when Show builds the box. An action that updates the status title partway through, or sets an "invalid name" message after refusing a folder name, shows nothing to the person. Setting these texts on an open box should update what they see. Callers also want to set a DataContext on the box the way they do on other controls.

Today Caption, Title and Message are plain auto-properties. Show reads them once and makes a fresh TextBlock for each one that is non-empty, so a later assignment only changes the string field. The new CreateFolderAction sets messageBox.Message inside Dismissing while it cancels the dismissal, and that message would never appear. Progress actions that swap titles hit the same problem. I'll have the box own three TextBlocks that stay for its whole life and route the properties to their Text. Then a set is seen at once, whether it comes before or after Show.

Show has to add these same blocks to its new panel. A block can have only one parent, so when Show runs again I first remove each block from its old Panel. I now add empty blocks too, not skipping them, because text set later has to land somewhere. An empty TextBlock probably takes up little space, but that needs a look. I'll add a DataContext property because the actions set it in their initializers. A test should check that a Message set after Show shows up, and that calling Show twice does not throw.